The shared IFields contract should stop requiring the screen ID and the main Save and Cancel buttons. Every screen's Fields class, including this Stock_Scrap editor, still needs to compile and keep those members with their current defaults, such as screen ID 293.

Today this editor's Fields class ties AppScreenID, MainSaveButton and MainCancelButton to IFields through Implements clauses. The header panel title, subtitle and user-info labels are tied the same way. Once the interface no longer declares the three members, those Implements clauses point at nothing and the class stops compiling. The same applies to every other Fields class in the solution, and some of those also implement MainDeleteButton. So each one has to drop the clauses together.

I keep the properties as ordinary public properties rather than deleting them. The screen code probably still reads the buttons and the screen ID directly on the concrete Fields type, and AppScreenID must keep its default of 293. The header label Implements stay as they are. Anything that reaches these members only through an IFields reference still needs a look, because that code will no longer compile. A full build is the real test. A small check should also confirm that a new Fields instance still reports AppScreenID 293.